In the test-built quest page, the difficulty controls (start, preview, close, arrows, experience, bonus and difficulty labels) sit directly under the choose-quest object, so they can be found and tapped before any quest is picked. They should belong to the difficulty panel and appear only once a quest's start button opens it.

This setup code builds the quest page for the tests. It wires each variant except LockedQuestVariant to its quest page, but the choose-quest variant's buttons and labels probably end up as direct children of m_chooseQuest. The test taps m_chooseQuest/m_startButton, which suggests this. As a result, GameObject.Find sees them even while m_difficultyPanel is hidden, and the test cannot tell whether the panel really gates them. I could rebuild each of these fields inside the panel from the start. Reparenting them is simpler: I loop over the field names, fetch each one with Serialized<Component>, and set its transform.parent to the panel's transform. That way the fields keep their serialized references. Hiding the panel then hides all of them, since Find skips inactive objects.

The test needs to change to match. It should assert that m_difficultyPanel/m_previewButton cannot be found before a quest's start button is tapped, and it should tap m_difficultyPanel/m_startButton instead of the old path. Separately, ChooseQuestVariant now reloads the page with m_questPage.Load(m_guild) after the "sgq" reply. The test should also check that the active quest variant gets its m_questProgress.